The Hospital example seeds Card_Master_Info with a CardFlag value that the schema it creates no longer carries, so the insert fails before the example reaches its real work. The seed data needs to fit the current, slimmer table again.

Right now the Hospital example, after creating the database and registering the hospital, inserts one card row naming four columns: CardNo, PatientID, CardFlag and HospitalID. The database created for "Hospital" probably now defines Card_Master_Info with only the card number, patient ID and hospital ID, because the queries only need those. So the CardFlag column no longer exists and the insert breaks. The same kind of trimming appears in other seed data, such as BASE_BATNUM, Bed_List and t_contract.

I could add CardFlag back to the schema. That would bring back a column the code has no use for, so I'll drop it from the insert and give the three values positionally, in the table's column order. The Hospital test fixture seeds the same row and needs the same edit. A run of the example and the tests should confirm that card lookups for patient 1001 at hospital 1 still resolve.